The domain enums for document types and payment states now use clearer member names. Purchases are PurchaseInvoice, ordinary sales are TaxInvoice, quotations are Proforma, and payment states are FullyPaid and FullyReturned. The shared invoice component still refers to the old members, so the UI no longer builds. The invoice title and the payment stamp should keep working exactly as before under the new names. A tax invoice still prints "TAX INVOICE", a proforma still prints "PROFORMA INVOICE", and paid, returned and refunded stamps appear in the same cases. Printed documents must not change.

The invoice component builds its title from the document type. For purchases it switches on PurchaseData?.PurchaseType, and a null type falls back to PurchaseTypeEnum.Purchase. For sales it switches on SalesData?.SalesType with SalesTypeEnum.Sales as the fallback. That switch maps Sales to "TAX INVOICE", Quotation to "PROFORMA INVOICE" and CreditNote to "CREDIT NOTE", with "INVOICE" for anything else. The stamp logic does three things. It returns "CANCELLED" for a cancelled purchase. Otherwise it maps PaymentStatus.Paid to "PAID" and Returned to "RETURNED". A sales credit note is stamped "REFUNDED" only when it is Paid. Purchase, Sales, Quotation, Paid and Returned have all been renamed in the domain, so none of this compiles any more.

The fix is a one-to-one rename: Purchase becomes PurchaseInvoice, Sales becomes TaxInvoice, Quotation becomes Proforma, Paid becomes FullyPaid and Returned becomes FullyReturned. The null fallbacks have to move to the new members too. If they didn't, a document with no type would drop to the "INVOICE" default instead of its current title. I could instead put obsolete aliases back on the enums. They would also keep two names alive for one meaning, and that is what the rename is meant to end. So I update every call site.

The same rename touches other places. The party pages filter on the purchase and sales types and count paid invoices. Their Advance check now reads OverPaid. The dashboard charts and the expense pie chart filter on Status and the type. Their StatusEnum.Active becomes Confirmed, and one of them used SalesTypeEnum.Sale, which now becomes TaxInvoice. Further callers probably exist across the project, and the compiler will point to them. The comment above the sales title still talks about a Quotation. I should reword it to say Proforma so it matches the code.

A test should fix the visible output for each case. A null or TaxInvoice sales type gives "TAX INVOICE", Proforma gives "PROFORMA INVOICE", and CreditNote gives "CREDIT NOTE". A null purchase type titles the same as PurchaseInvoice, and PurchaseOrder and PurchaseReturn keep their titles. For stamps, FullyPaid gives "PAID" and FullyReturned gives "RETURNED". A credit note gives "REFUNDED" only when FullyPaid and is blank otherwise. A cancelled purchase gives "CANCELLED" whatever its payment state.